The Feenics data manager fails to compile because its verbose API debug logging still refers to old `LISTS` enum members, `ImageInfo` and `EventList`. The shared list enum now uses a single uppercase naming scheme, and the other data managers have already moved to it. Feenics needs to match so the whole solution builds again. The debug messages for the picture and activity results should name the current list entries.

When `m_bOverlyVerboseAPIData` is set, this file logs each Feenics API result through `RaiseLoggedEvent` at `LOG_TYPE.DEBUG`. The single image result is labeled with `LISTS.ImageInfo`, and each event in the activity result is labeled with `LISTS.EventList`. The `LISTS` enum now uses consistent uppercase names. The DSX manager switches on `LISTS.PICTURES` and `LISTS.ACTIVITIES`, and OnGuard uses `LISTS.ACTIVITIES` and `LISTS.BADGES`. So those old member names probably no longer exist, and these lines block the build.

The nearest current members are `PICTURES` for the image lookup and `ACTIVITIES` for the event fetch, so I'll point each log call at those. This changes the logged label text, since `ToString` now gives the new member name. That only matters to someone grepping the debug output. I'm leaving the "Resutlt" typo in the messages alone so this stays a pure rename.

I still need to check the rest of the Feenics partial class files for other old members such as list keys in update dispatch. A full solution build is the real test. After that, one run with verbose logging on should show "PICTURES" and "ACTIVITIES" in the debug lines, including the "No Result" branch when nothing comes back.